The game board sits too low on screen. With the enemy path above it, the four slot rows reach down into the lower part of the layout, where they probably crowd or overlap the home screen's side buttons and bottom area. That makes the board hard to read and drags between slots unreliable. The board and its path should sit higher and more compactly. The drone and the hidden test menu should move so that they don't cover the board. The test menu should stay usable: six buttons plus a level field, none overlapping.

Right now `Scene` places the twelve slots in three columns at x −170, 0 and 170. Their four rows run from y 60 down to −300, 120 apart. The enemy path's three horizontal runs sit at 420, 300 and 180, also 120 apart. The whole play area spans roughly 720 units and ends well into the lower half. On the left, btnRank, btnSpin and btnQuest sit at x −280 with y from −190 to 60, so the lower slot rows share that band. Those rows are probably close to whatever lives under `bottom`. The drone container sits at y 200, right above the top slot row. The GM menu is a 160-high node under `bottom` at y 330. It has three columns of buttons in two rows and a 200-wide level field centred below them.

I'm lifting and tightening the board rather than shrinking the slots. The slot rows go to 200, 90, −20 and −130, 110 apart. The path runs go to 490, 410 and 330, 80 apart, and the path keeps its x turns at ±230 and its entry and exit at ±380. That leaves 130 between the lowest path run and the top slot row, a little more than the 120 today, so enemies don't walk over the top row. The lowest slot row now ends far above the old −300. The slot index formula stays as it is, column i % 3 and row i / 3, so nothing that addresses slots by index has to change.

Moving the board up pushes the other pieces. The drone container at 200 would land on the top slot row, so it goes up to 320, near the lowest path run instead of on the slots. The GM menu gets denser to free vertical room. It becomes a 100-high strip at 435 with four 140-wide columns at −225, −75, 75 and 225, rows at 25 and −25. The six calls then fill the first row and the left half of the second. The level field moves into the empty right half at x 150, 290 wide, which spans exactly the last two column cells. The Label widths follow the buttons at 140 so their text fits. While I'm here, the `btnSettings` local is never read, so I drop the variable and keep the call.

Other things change alongside. The input simulator now moves a first small step past the drag threshold before the rest of a drag. `show` lists only active texts, which keeps the hidden GM labels out of its output. The prefab dictionary rename is cosmetic. Slot hit-testing during drags depends on the HeroBase canvas sorting, which the prefab side now documents. I still need to look at any script or test that hard-codes the old slot or path coordinates.

A test should check that every slot centre lies inside the screen and away from the side buttons. It should check that dragging a hero from one slot to another, through the simulated input, lands in the target slot. It should check that enemies follow the new path without crossing the top slot row. Finally, once the menu is opened with ten coin taps, all six GM buttons and the level field should be hit-testable without overlapping.